The dialog and maze code carries more than we use: Tale headers accept Twine tags and metadata, links may omit the target, "else if" is accepted as a spelling of elseif, and the platform variables are set at startup. We want to trim the code to the smaller format our tales actually use, with shorter comments, so it is easier to maintain.

Today TalePassage.AddLink handles two link shapes. With no bar, the trimmed text is both label and target; with a bar, LastIndexOf splits them. The macro parser also rewrites "else if" into elseif before the switch. In Tale, PassageName cuts a header at the first '[' or '{' so Twine tags and metadata are dropped. Utils.CheckPlatform writes $platform and $mobile through Memory.SetString under UNITY_IOS, UNITY_ANDROID or the fallback. I am cutting all of these back. AddLink keeps only the split on the bar. The "else if" alias goes. A header becomes the trimmed text after its first two characters. CheckPlatform keeps its signature, since startup and Memory still call it, but its body is empty. The long summary comments in TalePassage, MazeGenerator and DialogManager become one-line notes.

The link change carries a real risk. If a link has no bar, LastIndexOf returns -1 and Substring(0, -1) throws, so a bare link now stops the passage instead of linking to itself. Before going further I need to look at every tale file for bare links, "else if", tagged headers, and any script that reads $platform or $mobile. Tests should check that a barred link gives the right label and target, that <<elseif>> still selects correctly, and that plain headers become passage names.